The navigation code in PathNavigator uses misleading local and parameter names. A path is held in variables called "pathEntity" or "_pe", as if it were an entity. In the path-following routine, the entity's current position and the position of a path point are called "end1" and "end2". Anyone reading or changing the follow logic has to work out what each name stands for before they can trust the code. I want names that say what each value actually is. Behaviour must stay exactly the same, and the public method signatures must keep their types and order.

PathNavigator builds PathFollower objects in a few places. It does this in the coordinate-based path creation, in CreatePathToEntity, and in TryMoveTo and TryMoveToEntity, and each time it stores the result in a local called pathEntity. SetPath takes its PathFollower argument as _pe. These names are confusing in a class that also handles real LivingEntity objects, some of them named _entity. A reader can easily mix up "the entity" and "the path" in the same method. PathFollow has the same problem. It takes the result of GetEntityPosition into end1 and a point from currentPath.GetPositionAt into end2, and neither name says which one is the mover and which is the waypoint.

The root problem is only naming, so I'll rename identifiers and change nothing else. PathFollower locals and the SetPath parameter become path and _path. In PathFollow, end1 becomes entityPos and end2 becomes pointPos. That makes the distance check read as "point position minus entity position, compared with widthSqr", and the stuck-detection block reads as comparing lastPosCheck against entityPos.

I thought about other options. One was to inline the locals in TryMoveTo and TryMoveToEntity, since they just pass the value along. Another was to fold the if/else in the path-creation methods into a conditional expression. Both would change the structure as well as the names, and that makes the change harder to review as a pure rename. Renaming the PathFollower type itself is out of scope too; it lives elsewhere and other code probably refers to it. Renaming a parameter does not change a C# method's signature for callers who pass arguments by position. Callers who pass _pe by name would break, though, so I'll search for named arguments before finishing. Nothing outside this file should need editing otherwise.

For edge cases, the main risk with a rename is shadowing or missing one occurrence. In SetPath the field currentPath keeps its name, and _path does not clash with it. In CreatePathToEntity, path sits next to the parameter _entity and the field entity without any collision. In PathFollow, entityPos has to replace end1 everywhere. That covers the Y-level scan that cuts pathLength short when pointY differs from (int)entityPos.y, the widthSqr proximity check, and the IsDirectPathClear shortcut loop. It also covers the check that runs when totalTicks - ticksAtLastPos > 100: it compares against 2.25 and then copies x, y and z into lastPosCheck. If I miss one, the compiler will catch it because end1 will no longer exist, which is reassuring.

The conditions, constants and call arguments stay the same: maxPathLengthSqr, the floor and cast conversions of the coordinates, the 100-tick window and the 2.25 threshold. The null handling in SetPath stays the same too: it sets currentPath to null and returns false. It still assigns currentPath only when the new path doesn't equal the current one, and the avoidSun branch after that is untouched.

Existing navigation tests are the right safety net, since the intent is no change in behaviour. If coverage is thin, I'd want tests for three things. SetPath with null clears the path and returns false. TryMoveToEntity returns false when no path can be built. PathFollow moves the index forward past points within the entity's width, and clears the path when the entity moves less than 1.5 units over a window longer than 100 ticks.